Several plugin manager bugs remain open. A double ad throws when no "RevMob" or "Chartboost" ad is registered, and a RevMob-only setup should simply show the single ad. An adSequence from the config is not what gets saved and reloaded, so a failed refresh falls back to the default. The away notification uses a hard-coded English string instead of the game's text. A fresh install can wrongly offer an update to the default store version.

Today ShowDoubleAd checks only doubleAdsOn and then indexes adsProviders["RevMob"] and, for the follow-up, "Chartboost". There is no try block, so a missing key throws. The iOS and Android managers are about to register only a RevMob entry. So I put both ContainsKey checks into the outer condition: with either ad absent there is simply no follow-up. A catch, or a TryGetValue only on the Chartboost lookup, would be the other ways. I prefer keeping the rule in one condition, and I update the doc comment to match. Loading the default notification should use MiscTexts.localNotificationAwayMessage instead of the literal "Come back and play!".

Config parsing writes adSequence into remoteParameters but leaves adSequenceString as InitAdSequences set it from the defaults. What gets persisted and reused later is then probably the default sequence, not the configured one. I set adSequenceString there too, through the same helper that strips a trailing ".index", since a stored value can carry one. InitAdSequences will use that helper as well. Initialize also never fills actualVersion. I read it from PlistAndAppVerReader.GetAppVersion() first, because the update popup probably compares it with the store version and would otherwise offer an update on a fresh install.

Tests should pin these down. "revmob.chartboost.admob.1" should be saved after one ad, and a failed refresh should still show revmob, then chartboost. A double ad with only a RevMob provider should open just one ad on iOS and Android. The scheduled notification should carry the away message. And with a matching app version, no update popup should appear.